The CertSelectionModel source still uses the old `_3S.ElreVia` root namespace, both in its `namespace` declaration and in its `using` directives. The wider codebase is moving to `PELTELOR.ElreVia`. If this file stays on the old name, it no longer lines up with its neighbours in the ApplicationObject namespace and probably won't build against the renamed assemblies.

Right now CertSelectionModel, which derives from AbstractTreeTableModel, sits in `_3S.ElreVia.ApplicationObject`. It imports `_3S.ElreVia.Controls.Controls`, `Core`, `Core.Security`, `Engine` and `Controls`. The other ApplicationObject files are switching to `PELTELOR.ElreVia.*`, so once the referenced projects change their namespaces, the old `using` lines will probably stop resolving. I'm making the same prefix swap here: the namespace declaration moves to `PELTELOR.ElreVia.ApplicationObject`, and each import keeps its suffix under the new root. I'm not adding type aliases or shims, because the rename is project-wide.

Not every file is a plain prefix swap. One sibling imports `Core.Commands` in place of `Core.Control.Commands`, and another adds an extra `Core` import. This file has no such remapping, so the only check is that every type it uses still resolves under the renamed namespaces. The real test is that the solution compiles. Beyond that, anything that finds types by fully qualified name needs a look.